Several XML readers still call logging through a `VRKitchen` namespace that the rest of the application does not use. Because of this the reader code does not compile or link against the real `modMain`. Their "XML Declaration" and "Camouflage Element" messages should go to the application's own log. That would let the design-file loading path be built and tested.

These readers import `VRKitchen` and call `VRKitchen.modMain.LogMessage` when they meet the XML declaration and the `Camouflage` element. Every other part of the code calls `modMain` unqualified from inside the `LORDETRA` namespace. That module is probably the real one. The readers live in `LORDETRA.IO.Readers` and `LORDETRA.IO`, so a plain `modMain` should resolve through the enclosing namespace. I'll drop the `VRKitchen` import and the qualifier rather than add an alias or a stub namespace to keep the old spelling alive, since that would preserve a second name for the same module. The `Microsoft.VisualBasic` import is untouched here.

The same edit is needed in the sibling readers that carry the same import or calls, including the one in `LORDETRA.IO`. I still need to check that no other `modMain` type under `LORDETRA.IO` makes the unqualified name ambiguous. A test should read a design file that contains a declaration and a `Camouflage` element. It should confirm the reader gets past both logging branches and returns the expected walls, doors and windows.